When the temp stored-procedure expiry is zero or negative, the expiry cutoff comes out as DateTime.MinValue. SQL Server's datetime cannot hold year 1, so any query using that cutoff fails. A non-positive expiry should instead mean nothing ever expires, with the cutoff still usable in SQL.

GetTempSpExpirationDate turns TempSpExpiration, a value in minutes, into a point in the past. For a positive value it returns DateTime.Now minus that many minutes. For zero or negative it returns DateTime.MinValue. That value is probably passed to SQL as a datetime parameter. DateTime.MinValue is below the smallest date a SQL datetime accepts, so the parameter is rejected or overflows instead of acting as "no cutoff". The fix is to return SqlDateTime.MinValue.Value. It is the earliest datetime SQL accepts, and nothing stored can be older, so nothing expires. I'm keeping the signature and the positive branch as they are and updating the doc comment to match.

The callers still need a look to confirm the value only reaches SQL. Any in-memory comparison against DateTime.MinValue would need changing too. A test should pin down that a zero or negative expiry gives SqlDateTime.MinValue.Value, and that a positive expiry still subtracts that many minutes from now.